RelativelyTo is meant to mirror AbsolutelyFrom: it should place the chord shape's intervals on a given root interval. Today it measures the intervals from the root instead, so relative chords come out with the wrong tones and bass. Its output should line up with AbsolutelyFrom's.

AbsolutelyFrom builds a voiced chord by transposing the root pitch class by each interval in Intervals and by IntervalToBass. RelativelyTo is documented as its mirror, yet it calls root.GetIntervalTo for each interval and for the bass. That computes the distance from the root to each shape interval, which is effectively the shape interval minus the root, not the root shifted up by it. The result is a relative chord whose tones and bass are offset the wrong way unless the root is the unison. I'll switch both calls to root.Transpose, which probably exists on IIntervalClass the same way it does on IPitchClass. The root argument passed to RelativeChordClassRB.New stays as it is. I'll also reword the summary to say the intervals are "placed on" the root rather than "measured from" it.

A test should check that a relative chord built on a non-zero root has tones equal to the root plus each shape interval, modulo the EDO size, and that its bass equals the root plus IntervalToBass. It should also cover wraparound past the octave. With a unison root, the old and new results should match.